When the update service returns an empty patch list, the update check throws instead of treating it as "no updates". Separately, when a downloaded patch is newer than everything the server offers, the server updates are dropped but the downloaded patch is not offered either, so nothing gets installed. An empty list should count as no updates, and a newer download should be offered on its own.

Right now the block only looks at `latestPatches[0]`, and before indexing it the guard checks only that `latestPatches` is non-null. An empty list therefore fails on the index access. The second problem comes from how the two blocks fit together. When `largestDldUpdate.Sequence` is above `latestServerVersion`, the code sets `latestPatches` to null to hide the server results. The later block that picks `localPatchToInstall` runs only when `latestPatches != null`, so it never runs in that case, and the newest patch we actually have is silently skipped.

I will add a `Count > 0` check to the first guard. I also want the local-patch block to run when a server version was found, even if the list was cleared, so I will widen its condition to `latestServerVersion != null` as well. I prefer this to keeping the list alive with a separate flag because the version is already the sign that the server was consulted. If the service returns null, `latestServerVersion` stays null and nothing is installed, as the comment promises. An empty non-null list still passes the `latestPatches != null` test, so the download is offered; I need to check that this is what we want. Tests should cover these cases: an empty list does not throw, a null result installs nothing, a newer download is offered alone, and a download equal to the server's newest is kept while an older one is withheld.